Calling Load a second time on the same object duplicates data. Every list field filled from a message array (the calibration parameters under tag 4660, plus the note sensitivity, note price, swap net price and swap net sensitivity lists) keeps its old rows and adds the new ones after them. Reloading a model, for example on refresh, shows doubled or stale rows. A present tag should mean the list holds exactly the rows from that message. A missing tag should still leave the list untouched. Sibling model classes with the same pattern need the same behaviour.

Today each list-valued field in Load follows one pattern. It fetches the message array for a tag. If the array is non-null, it creates the ObservableCollection when the field is null and then adds one loaded element per message. Nothing ever empties a collection that already exists. A first Load on a fresh object is correct, but any later Load on the same instance stacks the new rows on top of the old ones. The comment above the tag 4660 block says this outright: calling Load twice duplicates every row.

There are two obvious fixes: assign a brand-new collection whenever the tag is present, or clear the existing one before filling it. I'll clear. These are ObservableCollections, so views and other code probably hold a reference to the existing instance and listen to its change events. Swapping in a new object would silently detach those listeners. Clear keeps the same instance and raises a reset notification, so bound consumers refresh correctly. The existing null check stays, so a first Load still creates the list. The Clear call goes right after that check and before the foreach, in every block of this method.

Edge cases. If a tag is present but its array is empty, the list ends up empty instead of keeping stale rows, which is what "replace" should mean. If a tag is absent, the block is skipped, so the list keeps whatever it had, possibly null. That part of the contract doesn't change. The comment claiming an append behaviour is now wrong and should go. The same append pattern appears in several other model classes, including ones with extra lists such as a second note price list. They need the same Clear, and any comments there that describe appending or doubling need rewording to describe replacing.

A test should cover four things. Loading the same message twice gives the same row count as loading it once. Loading message A and then message B leaves only B's rows, in B's array order. A message that omits a tag leaves that list as it was. The collection instance is the same object before and after a reload.